Building the KYC record for a client can fail when the client's occupation has no value. The mapping code is meant to turn occupation codes "1" through "9" into two-digit back-office codes and send anything else, including an empty value, to "99" with the "Please Specify" text. When the occupation string comes back missing instead of empty, the mapping stops with an error before it gets that far. A missing occupation should be treated like any other unrecognised value, and the existing code mappings must not change.

The occupation mapping calls `client.PersonalDetails.Occupation.ToOrionString()` in each branch and compares the result with `.Equals("1")`, `.Equals("2")` and so on up to "9". It maps them to "09", "04", "05", "06", "07", "08", "01", "02" and "03". Calling `.Equals` on the result means that if `ToOrionString()` ever returns null, the very first comparison throws a NullReferenceException. The fallback to "99" that the comment promises for "anything else, including empty" is never reached. I still need to check whether `ToOrionString()` can return null for a missing occupation, but it probably can, and the instance call is the weak point either way.

The smallest fix is to use the `==` operator on strings. It compares values the same ordinal way as `string.Equals(string)` for non-null inputs, and it simply returns false when the left side is null. Every known code keeps its current mapping, and a null value falls through to the final branch. I could rewrite the chain as a switch, or read the value once into a local, which would also avoid calling `ToOrionString()` up to nine times. I'm keeping this to a like-for-like operator change so the mapping table stays easy to compare with what was there before.

A test should cover an occupation whose string form is null and confirm that building the KYC record doesn't throw and ends up on the "99" / "Please Specify" path. I still need to check that the final branch really sets that. It should also pin each input "1" through "9" to its current two-digit output, and check that an empty string still falls through.